The achievement-reporting code in the Google Play services script is hard to read because of its parameter names. The static method that unlocks achievements takes a parameter called `my_a`, and the private helper that reports progress takes one called `str`. Neither name says what the value is, so anyone adding or checking an achievement has to trace the calls to understand them. Give these parameters descriptive names that state their meaning. Nothing else should change: which achievements unlock, the PlayerPrefs flags, and the IDs reported to the Social API must all stay exactly the same.

The public static method `valid_achievement` takes an `achievements` enum value. It does nothing unless `isConnected` is true. When it runs, it goes through an else-if chain covering happy, food, clean, sleep, legendary and level_10 through level_40. Each branch checks a PlayerPrefs key such as "happy_ac" against 0, sets that key to 1, and calls the private `Report` helper with an ID string such as "ACHIEVEMENT_ID_HAPPY". `Report` passes that string to `Social.ReportProgress` with 100.0 and a callback that does nothing.

The only problem is readability. `my_a` is an unclear abbreviation, and `str` names the parameter's type, not its role. I'll rename the first to `achievement` and the second to `achievementId`. Those names match what the values are: an enum member, and the identifier string the Social API expects.

The code suggests bigger cleanups. The else-if chain could become a switch or a dictionary mapping each enum value to its key and ID, and the enum itself uses lowercase snake_case names. I'm leaving all of that alone on purpose. Restructuring the chain would change how behavior is expressed in a method that writes persistent PlayerPrefs state. Renaming the enum or its members would reach into every caller. Renaming the method `valid_achievement` would do the same. A parameter rename is purely local: C# callers pass these arguments by position, and both methods are used only through their call sites, so no caller needs to change. The one exception is a caller using named arguments such as `my_a:`. That would break at compile time, and I need to search the project for it before finishing.

Edge cases to watch: the new name `achievement` must not shadow a field or property of the same name in this class. If one exists, the parameter would hide it inside the method, and any intended reference to the field would quietly bind to the parameter instead. I need to check the rest of the class for an `achievement` or `achievementId` member. The enum type is named `achievements`, plural, so comparisons like `achievement == achievements.happy` still resolve to the type and read naturally. The trailing "s" keeps them distinct.

Every literal stays the same: the PlayerPrefs keys, the achievement IDs, and the 100.0 progress value. Changing any of them would reset saved unlock flags or report to the wrong achievement. The `isConnected` guard and the order of the branches also stay as they are. The other changed files are probably similar renames elsewhere, and I'll check them for consistency, but nothing here depends on them.

A test should confirm that behavior is identical. With `isConnected` true and a key such as "food_ac" at 0, calling `valid_achievement(achievements.food)` should set the key to 1 and report "ACHIEVEMENT_ID_FOOD" exactly once. A second call should report nothing because the flag is already set. With `isConnected` false, nothing should be written or reported. Mocking `Social` may not be practical, so at minimum the project must compile cleanly and the PlayerPrefs side effects must match what they were before.